When a message round-trips through the LightNet codec, two kinds of field come back wrong. A fixed-size string decodes with the encoder's zero padding still attached, so it never equals the text that was sent. A field declared as IList<Vector2> is not read as a Vector2 list at all. Decoded messages should match what was sent.

The read side dispatches on the field type. Vector2 arrays go to ReadVector2Array only when the type is exactly Vector2[], so a field declared as IList<Vector2> misses that branch and is not read as a Vector2 list. Since an array satisfies IList<Vector2>, I can route that interface type to the same ReadVector2Array branch. That keeps the wire format unchanged and needs no separate reader. ReadString, for a FixedSizeString, reads exactly size bytes and returns them as decoded, so the encoder's zero padding comes back with the text. The doc comment even describes this. I will trim trailing '\0' characters after decoding and still advance offset by the full fixed size, so whatever field follows stays aligned. Strings without the attribute keep ending at the first zero byte.

One edge case is that a legitimate trailing NUL in the payload would also be dropped. That is acceptable, because the encoder pads with zeros anyway. Non-ASCII text is fine, since I trim only after UTF-8 decoding. I still need to check that the encoder accepts IList<Vector2> fields the same way. Tests should round-trip a fixed-size string, including a multi-byte one, and assert exact equality plus the correct offset for the next field. They should also round-trip an IList<Vector2> field, including an empty one.